The test setup copies the built ProgramFiles tree into the install directory with a bare `cp -a` launched through Process.Start. The process is never disposed, and it may use shell execute. The installer tests already copy directories another way. Setup should copy the tree the same way the rest of the tests do.

Right now the fixture setup builds its own `cp -a "src" "dst"` command line and calls Process.Start(...).WaitForExit(). It never disposes the Process and doesn't set UseShellExecute. InstallerRun already has a CopyTree(src, dst) helper that runs the same cp -a with UseShellExecute = false inside a using block. The duplication means the two copies can drift, and this one leaks the process handle. I'll make CopyTree internal instead of private so this fixture can call it, and drop the inline command. I won't write a managed recursive copy here, because `-a` preserves attributes and permissions the tools may depend on. Reusing the test helper keeps that behaviour.

The quoting stays the same, so paths containing a double quote would still break. That is no worse than today. I should check what CopyTree does after the process exits, for example whether it checks the exit code, because setup will now inherit that. The existing tests that depend on InstallDir being populated, including MakeAndroidBstk running against it, should keep passing. They are the real check that the copy still lands where it did.